The expense, purchase and shipment forms each have a private helper that loads the newest record into the single-record tab. All three helpers end in "Tap" instead of "Tab". The misspelling makes the code harder to search and read, and it invites new code to copy the wrong spelling. The names should say "Tab" consistently across all three forms. No behaviour should change.

In the expense form, InputLastExpenseDataToSingleTap runs a query for the expense_record row with the highest expense_id and fills the single-record view with it. It is called in several places: at the end of form setup, after a successful delete or insert (after AllTextClear), after a successful edit, at the end of cancel, and in the else branch of the navigation handler. The purchase and shipment forms have matching methods, InputLastPurchaseDataToSingleTap and InputLastShipmentDataToSingleTap, with the same set of callers. "Tap" is a typo for "Tab", the tab that shows a single record.

I rename all three methods and every call site together. That keeps the naming convention the same across the forms, and the name the shipment form's navigation comment mentions has to follow too. The methods are private, so callers outside their own classes are probably impossible. Even so, I want to search the whole project for the string "SingleTap", including designer files and event wiring, to be sure nothing else uses it. A missed call site would stop the build, which makes it easy to catch. There is no logic to test. A clean compile and a quick check that each form still opens on its newest record are enough. I leave the existing behaviour of reloading the newest record after an edit or cancel alone, since only the name is in scope.